When building extent start points for a pair of clips, the loop walks the first clip's SSPacks without regard to the second clip. If the second clip has fewer packs, the boundaries run past its data. Boundaries should stop where the shorter clip's packs end, with each clip's last extent running to the end of its file.

The loop that fills c1.extensionData.ExtentStartPoint.SPN_extent_start runs from getNextBufferIndex(c1, 0) while i stays below c1.SSPacks.Length. I grow the array by one on each pass. The index comes only from c1, but each boundary is meant to pair with the same position in c2. So when c2.SSPacks is shorter, the loop probably reads c2's packs past their end, or writes boundaries for c2 that its file cannot hold. The c2 side of the loop body still needs a look to confirm exactly how it is indexed.

The fix is to bound the loop by Math.Min(c1.SSPacks.Length, c2.SSPacks.Length). Extents then stop at the shorter clip. After the last start point, each clip's final extent simply runs to the end of its file, so no extra trailing boundary is needed. I keep the stepping through getNextBufferIndex(c1, i) as it is.

I'll add a comment explaining the bound. Tests should cover three cases: c2 shorter than c1, c1 shorter than c2, and equal lengths. They should check that no index goes past either array and that the number of start points is the same as before when the lengths are equal.